The print routine for the grid reads as if it were doing something other than what it does. The field `startpage` sounds like a fixed starting page, but it is the number of the page being printed: it is set to 1 when a job starts, goes up by one on each page break, and is printed as the page number. `RowHight_Percent` is misspelled and holds a plain multiplier, not a percentage. The date string is called `str4`. Please give these clear, accurate names and tidy any redundant casts. Printed output must stay exactly the same.

Today a static `startpage` is set to 1 in the per-job reset and increased in `NextPage`. It is then read in three places. It gates `CalculateColumns`, so the offset, width and type lists are filled only on page 1. It gates the `iPageRows` count, so only first-page rows are counted. In `DrawPageNumber` it is the left half of the "n/total" text. All three uses treat it as "the page currently being printed". The name says "start page", and it reads like a constant. A reader checking the `startpage == 1` guards could easily think they always hold.

`RowHight_Percent` holds 1.25f and multiplies `row.Height` into `RowHeight`. It is a factor, not a percent, and "Hight" is a typo. It also sits beside `rowHeightGap` in camelCase, so the mixed naming stands out. In the header code, `str4` holds the long date plus the time. That string is measured so the date can be right-aligned to the margin, then drawn. The name says nothing about it.

I will rename these identifiers and nothing more. I considered dropping the page counter and working the page out from `iCurrentRow` and `iPageRows`. That would change behaviour on the first page, where `iPageRows` is still being counted, and the column guard depends on the counter's timing. I also considered storing the factor as a whole-number percent so the old name would fit. That adds a division at every row and could shift the truncation in the `(int)` cast. A rename keeps every value and every branch as it is. I will also drop the `(double)` cast on `cw` in the fit-to-page width. The numerator `e.MarginBounds.Width` is already cast to double, so the division is done in double whether or not `cw` is cast. `Math.Floor` then gets the same value.

The edge cases are all about keeping the page-1 checks the same. The reset must still set the renamed counter to 1 before the first `PrintPage`. Otherwise `CalculateColumns` never runs and the second job draws no columns, or it runs on every page and duplicates each column. `NextPage` must still add one after drawing the page number, so the number printed on a page is that page's own number. The `iPageRows` increment must stay tied to page 1, because `DrawPageNumber` uses it as rows per page when it works out the total.

Every read and write of the old names has to move together. That means the field declarations, the reset, both `== 1` checks, `NextPage`, the row height line, the page text, and the two uses of the date string. The fields are static and probably private to this class. Still, I need to search the project for any other reference, including string-based ones, before I call the rename contained. The comments already speak of "the current page" and of rows being "1.25 times" their height, so they fit the new names without edits.

A test should pin the output, not the names. Print a grid that needs several pages twice in a row. The second job should again start at page 1 with a header, and each visible, selected column should appear once. Page texts should match what the comments describe: 45 rows at 20 per page gives "2/3" on the second page, and a 22-unit row takes 27 units. With fit-to-page on, column widths should be the same as before.